Code that asks the global view which devices are present reads from several different collections: an item list in one place, the drawing canvas in another, a separate global list in a third. These can disagree about what is on the active view, so bus-configuration checks (FBF, FBA, GMT) and device lookups by address may see a different set of items than the user sees. All of these queries should read one consistent collection, the elements actually on the current view, so the answers match the screen.

Today HaveConfigurationFBF, HaveConfigurationFBA and HaveConfigurationGMT take GlobalView.GetInstance().Items, keep the GlobalViewItem entries and filter by BusConfigType. GetGlobalItem(byte) filters the same source by DevAddress. It returns the single match, or null when none or several share the address. Elsewhere the same kind of question goes to canvasBack.Children, GetDrawingGrid().Children or GlobalViewList.List. Items is probably not kept in step with what the view switching code puts on and takes off the canvas. So these checks could report items from a view that is no longer shown, or miss ones just added.

I want one access point, a Children collection on GlobalView, and every caller that means "items on the current view" should use it. In this file that only swaps the source in the four methods. The filtering, the OfType narrowing and the null result for zero or duplicate addresses stay as they are. The view-switching code that adds, removes and snapshots canvas elements, the link commands and the lookups by address/type, by serial and by element type need the same switch. The serial lookup's _allViews branch should stay on GlobalViewList.List, since that one really means all views. Other uses of Items should still get a look.

A test should put items with known bus types on the active view and check that each HaveConfiguration method answers from them. It should check that GetGlobalItem returns the unique match and null for a missing or duplicated address. After switching views, items from the view that is no longer active should not be found.